Several names in the link mini-game manager are hard to read. The packing-time buff is referred to by the bare number 4 in both the open check and the victory reward. A boolean result parameter is called just "value", and a list of selling elements is called "sells". The behaviour should stay exactly the same, but a reader should see at a glance which buff is meant and what each variable holds.

Right now CheckLinkGameOpen returns early if BuffComponent.HasBuff(4). After a win, once ShopComponent.EnergyCount.Value is at least 3, the code calls AddBuff(4) and resets the energy. Only a trailing comment says what buff 4 is, the five-minute packing boost, and nothing ties the two call sites together. I will use the BuffId enum member 打包时间次数, cast to int, at both places. A local const in this class would also work, but the enum keeps the id next to the other buff ids. I still need to check that 打包时间次数 really has the value 4, or the open check and the reward would silently point at a different buff.

The rest is renaming. In SetResult, "value" becomes isWin, which matches what it drives: customer.SetResult and the 小游戏胜利 victory clip. In the income calculation, "sells" becomes sellingElements. These are local names, so nothing outside the method changes. This fits a wider naming pass, such as the renames of list to buffs and UpdateCustomSpeed to UpdateCustomerSpeed. A test should confirm that the game stays closed while that buff is active and that three energy still grants it.